The audit-history code is harder to read than it needs to be. A private helper called `Array` reads an entry's named list and returns cloned finding objects. The name hides what the helper does and collides visually with `System.Array`. A local named `out_` is a workaround name for a reserved word. One `DeepClone` call carries a `(JsonNode)` cast that does nothing. These names and casts should say what they mean so that later work on resolved-finding tracking is easier. Behaviour must stay exactly as it is.

In `AuditHistory`, the comparison step reads the previous history entry through a private helper named `Array(JsonObject? entry, string name)`. The helper returns a list of deep-cloned `JsonObject`s from the named array. If the entry is null or the field is not a `JsonArray`, it returns an empty list. It is called for the "open" and "resolved" lists. `Array` says neither that it reads from a JSON entry nor that it yields objects, and at call sites like `Array(previous, "open")` it looks like the BCL type. I am renaming it to `ReadObjects`, which names both parts of its job. I am keeping the doc comment about cloning, because cloning is the reason the helper exists: the results get reattached to a new tree, and a `JsonNode` has a single parent.

Further down, the projection that turns a resolved entry into output uses a local called `out_`. It clones `x.Finding`, sets "status" to "resolved", drops "fixable", and sets "resolvedNote" from the audit count through the 0, 1 and other switch arms. I am naming that local `finding` instead. The clone, the removal and the note text all stay exactly as they are.

When the new history entry is built, the "open" array is filled with `open.Select(f => (JsonNode)f.DeepClone())`. `DeepClone` already returns `JsonNode`, so the cast is redundant there. I can drop it. The "resolved" projection keeps its cast, though it builds a `JsonObject`, which the collection expression converts to `JsonNode` implicitly. I am leaving that one alone. The same kind of cleanup is going on elsewhere in the project, in `LiveAudits`, `SampleAudits`, `AiService` and `AiContext`. Nothing else calls `ReadObjects` from outside this class, because the helper is private.

Nothing here should change output. The existing history tests should pass untouched. The ones worth relying on check three things: a finding that drops out of "open" shows up as resolved with zero audits and the note "Resolved since the last audit"; earlier resolutions carry forward unless the finding has reopened; and the returned findings can be attached to another `JsonArray` without a parent-conflict exception. A missing or non-array "open" field on the previous entry should still yield no resolutions.